In the garage podium, the left and right arrows misbehave. Holding a finger on an arrow keeps stepping through cars frame after frame instead of moving one car. Pressing an arrow while the podium is still turning changes the selected car index even though the podium does not turn, so the shown card and the car on the podium fall out of step. Each arrow press should step exactly one car, and presses during a turn should change nothing.

In SwithCarBt.Update the touch loop fires on any touch that hits the arrow's guiTexture, whatever its phase. A held touch therefore hits again on every frame. Each hit also changes theManager.VoitureActuel before calling rotateTo. But rotateTo only acts while canSwitch is true, and canSwitch stays false through the 0.25 s delay and the 0.75 s tween until OnComplete calls switchToSelectable. So a press during that window still moves the index while the podium stays put. The mouse branch has the same index-before-guard problem.

I fix both causes where they arise. In the touch branch I require touches[i].phase == TouchPhase.Began, so only the start of a touch counts. In both the touch and mouse branches I also test canSwitch next to the Left/Right name check, so VoitureActuel changes only when rotateTo will actually take the press. One option is to move the index update inside rotateTo's canSwitch block. But rotateTo gets only a signed distance, so checking canSwitch at the call sites is the smaller step. The alpha dimming of the button still happens on every hit, which is harmless. I am only adding to the rotateTo comment, noting that Update now leaves the index alone while a switch is blocked.

A test should build a podium with Manager, a Buy button and both arrows. It should hold a touch on Right for over a second and check that the index moves by exactly one. It should then tap Right twice quickly and, after waiting out the tween, check that the second tap during the turn did not move the index, so it still matches the podium's position.